Several things go wrong in the desktop client and its updater. When an update lists a changed file that the server then fails to send, the installed copy can end up lost or damaged; the old file should stay in place instead. The main window changes its role menu from a background thread, which only works because the cross-thread check is switched off. With "start with the system" on, the window's Kapat does not quit the program. Turning that option on in the settings form should keep the password enciphered, and the later -a start should sign in with it without asking.

Today the main form's constructor sets Control.CheckForIllegalCrossThreadCalls to false. The reason is that its Load starts a Task.Run that sets menuStrip1 and btnGibYukleme visibility from Service.Roles on a pool thread. WinForms controls belong to the thread that made them, so turning the check off only hides the problem, and the flag applies to the whole process. I will keep the role check in the background task but wrap the visibility changes in a BeginInvoke, so they run on the window's thread. Then the constructor no longer needs to clear the flag. BeginInvoke is better than Invoke here because the task has no reason to block on the UI. The null-or-empty Roles case should behave as before: the menu keeps its designer visibility.

The close handler cancels every close whenever OtomatikBaslat is true and hides the form. Its comment says the tray menu's Kapat quits through Application.Exit. But Application.Exit also raises FormClosing, so the cancel swallows that close too, and the same happens on a system shutdown. I will limit the hide-instead-of-close behaviour to CloseReason.UserClosing. That way an application exit and a shutdown really end the process. I still need to check what btnKapat_Click does, but the test expects it to end the form's thread with autostart on.

On updates, the updater test now expects a changed file's download to land under Temp first, as the dll's download already does. If the download fails, the old copy should stay untouched. The portal-side UpdateService.Guncelle needs the same guarantee. I still need to read both update paths to see where a failed GetDosya currently replaces or truncates the existing file. The helper folder for the program now sits under a directory named Temp, because a program may be installed in such a path. Staging must not collide with that or get confused by it.

For the settings form, checking checkOtoBasla has to store the password so that ParolaKey no longer holds it as typed. The -a path in QualeNo.Program's GirisYap then has to read it back and sign in without any dialog. I want to check how AyarForm writes it today and how GirisYap reads it. Both sides must agree, and a value saved by an older build still needs thought.

Tests should pin all of this down. The first runs the main form the way Program.Main does, on its own STA thread under Application.Run with the cross-thread check on. It sets Service.Roles to a value without "gibyukleme", waits until the menu reads as hidden through Invoke, then calls btnKapat_Click with autostart on and waits for the thread to finish. Any worker-thread access would throw under the check. The second points UpdateService.Client at a client whose GetDosya calls fail. The shared helper wraps the handler and returns a server error for paths ending in /GetDosya. The test serves "B" for a file the program folder holds as "A" and asserts "A" remains. The third ticks the autostart box, asserts the stored password is not "1234", invokes GirisYap(true) by reflection, and asserts no dialog was raised.

Each test must restore what it changes: Roles, the autostart setting, the cross-thread flag and the update client. Otherwise they will leak into other tests that share the process.